The patient education browser shows its language choices in all capitals: the language dropdown fills straight from the document-language names, so English appears as "ENGLISH" next to the other entries. The naming should read as ordinary words, with English shown as "English". Nothing else about behaviour should change. Language strings passed in from outside, in any casing, should still be accepted. A missing or unknown language should still fall back to English. Documents should still be found under the same English path when they are sent or saved, so existing encounters keep matching.

Two constructors on this form take raw strings for search type, language and age. Each parses sSearchType and sLanguage with Enum.TryParse with ignoreCase set to true. A bad or null string falls back to Title or to DocumentLanguage.ENGLISH. The quick-search path calls _advanceBrowserControl.SearchByParams with ENGLISH.ToString() and two placeholder strings for date of birth and gender. Both the send path and the save path look up the document with GetDocumentFullPath(SelectedDocument.Filename, ENGLISH), whatever language is being browsed. They then call DoesPatientDocExistsInEncounter with that path.

The all-caps text comes from the advanced browser control. It fills _languageComboBox with Enum.GetNames over DocumentLanguage, so the enum member names are the display text. The fix is to rename the member to English. Every reference here then has to follow, or this file stops compiling. That covers the two fallback assignments in each constructor, the SearchByParams argument and both GetDocumentFullPath calls. The comments that name the old spelling should follow too.

I could leave the member as it is and map names to friendly labels in the combo box. But the same name goes on a round trip. It is shown in the combo box, fed back through ToString into SearchByParams, and parsed again with TryParse. A separate display layer would give two sources for one string that have to stay in step. Renaming the member keeps the name shown, the name passed and the name parsed identical. Because parsing here ignores case, a caller that still passes "ENGLISH" or "english" keeps working. Null still falls back to English, because TryParse returns false for it.

The riskier spot is anything that turns the language into a string and compares it or uses it on disk. SearchByParams now receives "English" instead of "ENGLISH". I still need to check that it parses with ignoreCase or compares without regard to case. GetDocumentFullPath may build a folder or file name from the language. If so, the path string changes casing. DoesPatientDocExistsInEncounter then compares that path against records already saved on encounters. If that comparison is case-sensitive, an existing document could look missing and get attached twice. I will look at how both methods use the value before trusting the rename.

Elsewhere, the combo box's initial selection has to use the new name. Its handler is attached after the selection is set, so the initial pick still does not trigger a reload. The same cleanup also touches the gender default, which becomes Both, and drops the old DbHelper namespace reference. Any other callers of DocumentLanguage members, or code that stores the names, need the same update.

Tests should pin down the following:
- The constructors turn "English", "ENGLISH", "english", null and an unrecognised string all into DocumentLanguage.English.
- The quick search hands "English" to SearchByParams.
- The language combo box starts on "English" without firing a reload.
- For a document already attached to an encounter, the send and save paths still report that it exists, so the rename does not cause duplicate attachments.